In the editable multi-column list view, cancelling a cell edit leaves the editor hanging: the item correctly keeps its text, but the edit control is never closed or detached. A list set to read-only still opens an editor when a cell is clicked. Cancelled edits should close the editor without changing the item, read-only lists should not be editable by click, and drawing an aligned cell should not leak a string format.

Right now the end-editing routine returns as soon as it sees that the edit was not accepted. That early return skips everything after it, including unhooking EditControlLeave from controlForEdit and, probably, the rest of the cleanup that closes the editor and forgets itemUnderEdit. So a cancelled edit keeps the editor attached, and the next Leave may run the routine again. I want only the text write-back and the SubItemEndEditing event to depend on editingAccepted. The cleanup should run on both paths. Moving the early return below the cleanup would also work, but wrapping the accepted branch keeps a single exit. The earlier guard that returns when nothing is being edited stays as it is.

OnMouseUp calls EditSubItem on every click, even when the list is read-only. Checking the read-only state there, before EditSubItem runs, stops the editor from opening. In the owner-draw path, a new StringFormat is created for every aligned cell and never disposed, so I put it in a using block. A test should show the list in a real form, click a cell, and cancel the edit. It should then check that the sub-item text is unchanged, that no end-editing event was raised, and that the editor is gone. A second test should click a cell on a read-only list and check that no editor opens.